The force feedback test page no longer compiles against the Jalnerio SDK adapter and the RaldeVex device layer. It needs to build cleanly again, with no change in behaviour, so that the project compiles and the page keeps working.

The page imports WelmeniaJalnerioSdkDll.JalnerioSdkLibAdapter with a plain using directive. Elsewhere, code reaches into JalnerioSdkLibAdapter for nested members such as FS_PEDALSTYPE, FS_WHEEL_TYPE and FSUtilIsWheelBaseDirectDrive, so it is a type, not a namespace, and a plain using on it does not compile. Switching to using static brings its nested types into scope. The other route, qualifying every reference the way the properties class does, means more edits across the page for the same result.

The page also declares DelegatePageHelpEventLinkClick in namespace FendaTor. If another page declares the same delegate, the two clash, so I'll drop this copy. I still need to confirm that another declaration exists and that subscribers of the help link keep compiling. The local read of MainWindow.m_device.DeviceStateData uses the old DeviceStateData type. The property probably now returns RaldeVex.Win32.DEVICE_STATE, so the local takes that type; it is only read, never used further. A full build is the main check. The HID container tests probably cover decoding the Col01 input report into the device state this page reads.